The interstitial ad after an upgrade purchase is meant to show at most once every 30 seconds of real time. The last-shown time is saved in PlayerPrefs, so it survives a restart, but it is compared against a clock that restarts from zero on every launch. After a long session followed by a relaunch, the saved time sits far ahead of the new clock, and purchases show no ad until the new session catches up. Ads should resume normally in a new launch, while the 30-second gap still holds within a session.

In the upgrade handler, each purchasable branch ("wt", "ag", "fd", the skills "s1", "s2", "s3", and the first branch above them) guards the ad the same way. It shows the ad only when PlayerPrefs.GetFloat("lastAds") + 30 is less than Time.realtimeSinceStartup. Inside that guard it first writes the current Time.realtimeSinceStartup back into "lastAds" and then calls ShowNow, so a quick second tap cannot trigger a second ad.

The cause is a mismatch between the two values. PlayerPrefs persists between runs, but Time.realtimeSinceStartup counts from the start of the current launch. Suppose a player ends a session with the stamp at some large value and then relaunches. The clock starts near zero, and the comparison stays false until the new session has run longer than the old stamp plus 30 seconds. That can mean minutes or hours with no ad at all. The comment above the first check says the throttle is per 30 seconds of realtime, and a stale stamp breaks that promise.

The smallest fix that keeps the stored format is to notice that a stamp greater than the current clock cannot have been written in this launch, since the clock only moves forward. So I add a second condition: show the ad when the stamp is more than 30 seconds old, or when the stamp is ahead of Time.realtimeSinceStartup. I considered two alternatives. One is clearing "lastAds" once at startup, but that depends on startup order against every screen that reads the key. The other is switching to wall-clock time, but that changes what is stored and brings its own trouble when the device clock is changed. The added comparison is local to each check and needs no new state.

Some edge cases stay as they are. A stamp from an earlier launch that happens to be smaller than the current clock still looks like a same-session stamp. At worst it suppresses an ad for under 30 seconds, which fits within the throttle's intent. A missing key reads as 0, which behaves as before. A stamp exactly equal to the clock is not greater, so it falls under the ordinary 30-second rule and blocks a double tap. The write-before-show order in each branch stays the same.

The same comparison is copied at every purchase site, not only in this handler. The skill menu's BTN_UpgradeSkill and its exchange path both use it. So do the game manager's buy path and its post-purchase branch, whose comment relies on Buy having just stamped the key. All of them need the identical second condition, or one screen would still be blocked by the stale stamp. I should also grep the project for any other reader of "lastAds" and treat it the same way.

A test should simulate the relaunch directly. It sets "lastAds" to Time.realtimeSinceStartup plus a large offset, taps an upgrade, and asserts that ShowNow was logged. It should also check that the purchase itself still applied, with skill level and points updated as before. Ideally a second tap right after confirms the fresh stamp blocks a repeat ad.